Glyphs taken from a compressed external character file do not survive being carried in a document. When a job picks up such a glyph and writes it out, a document that reads it back gets glyph data of the wrong length, not the original bytes. Uncompressed external character files work. A glyph should read back byte for byte the same whether its source file was compressed or not, so documents that use compressed font files show the right characters.

The round trip works today: ExtFileOpen, SetFontList, CreateExtCharList on a CxText, ExtFileClose, then BinaryWrite into a fresh ExtCharManager through BinaryRead, and GetGlyph returns the data. But the test helper ExtFile always writes a zero flags word, so only the uncompressed path is exercised. ExtCharFile has a FLAG_COMPRESS flag, and compressed glyph records are zlib streams. My guess is that somewhere between reading the record and writing it into the document, the length kept with the glyph comes from the stored (compressed) size instead of the inflated size, or the other way round. That would cut or pad the data. I still need to trace ExtCharFile's glyph read and ExtCharManager's BinaryWrite/BinaryRead to find where the two lengths get mixed up. I will fix it there, not work around it in the caller.

To pin this down, ExtFile takes an optional flags argument that defaults to 0, so existing tests build the same file. The flags go into the first byte of the big-endian flags word, which means shifting them left by 24. The new test compresses { 1, 2, 3 } with ZOutputStream at the default level and writes a file for code 0xE001 with FLAG_COMPRESS. It runs the job and the document round trip and asserts that GetGlyph(0xE001, 0, "").Data equals exactly { 1, 2, 3 }.

The zlib stream for three bytes is longer than three bytes because of the header and checksum. So any mix-up between the compressed and the inflated length shows up in the exact-equality check. The temp file is deleted in a finally block.